In the Exit script, some names say the wrong thing. The coroutine that delays closing the exit popup is called wait5sec, yet it waits about half a second of real time. AnimStopE's parameter is named time but is really a time scale. The names should match what the code does, so readers aren't misled.

AnimStopE yields once and then assigns its argument to Time.timeScale. Its parameter is called time, which reads like a duration rather than a scale value. The close path works differently. When stopExitPopUp is true, the pause menu is open and time stays stopped, so the code starts wait5sec. That coroutine polls Time.realtimeSinceStartup until start + 0.5f. The name promises five seconds and hides the fact that it waits in real time, and that fact is the whole reason it exists, because scaled waits never end while paused. I am renaming the coroutine to ExitPopupCloseRealtimeDelay and the parameter to timeScale. This is a rename only, with no change in behaviour.

I considered changing the wait length to match the old name. I am rejecting that, because 0.5f is clearly the intended timing. The string-based StartCoroutine("Pop") call in HS_Scissor shows that some coroutines in this project are started by name. So I should search for any string reference to wait5sec before renaming it, and any such string would break silently. There is nothing to test beyond checking that the exit popup still closes while paused. The same cleanup fixes names elsewhere, such as the DropprMoveBack spelling and the scissor parameter c.